In the assist-work add dialog, typing a non-numeric or too-large value into the active push count or upper limit field crashes the save with an exception. The earlier checks only reject blank text. Invalid input should instead show a clear message and leave the dialog open so the user can fix it.

Right now the save handler sets WorkCategory to "0" and then calls Convert.ToInt32 on txtActivePushCount.Text and txtUpperLimit.Text. The earlier checks only catch empty text, so letters, decimals or a value outside int range throw a FormatException or OverflowException at that point instead of giving a message. I'll parse both fields with int.TryParse before assigning them. If either fails, I show a message through CommonUI.ShowMessageBox, the same helper the blank checks probably use, and return. Wrapping the whole save in try/catch would also stop the crash, but it would hide which field is wrong and could swallow unrelated errors.

Because the check returns before the item's remaining fields are filled in, nothing is half-saved. The edit form with the same Convert.ToInt32 calls gets the same treatment. Tests should check that "abc", "1.5" and "99999999999" each produce the right field's message and save nothing, and that valid integers still save. Negative numbers still parse. Whether they should be rejected is a separate question.